The canvas implementations forward their shared drawing behaviour to static helpers on PdfCanvas that carry meaningless names such as gzl, gzm, gzn, gzk and gzo. Nobody reading a call site can tell what it does without tracing it back, and gzk and gzo each stand for more than one overload. I want these forwarding calls to name the behaviour they run, so that the canvas code reads as saving or restoring state, applying a font, and drawing plain or scaled text. The same naming should apply wherever implementations forward to shared interface bodies in the same way.

In this class, each of saveStateIfTransformed, restoreStateIfTransformed, applyFont, both drawText overloads and both drawScaledText overloads is a thin virtual method that passes this and its arguments to a static on PdfCanvas. The behaviour lives on the interface. State is saved or restored only when region.getTransform() is present. The string colour is wrapped with Optional.ofNullable. Text is positioned from the region's left edge by the justification and placed on the bottom line. Scaled text sets the horizontal scaling, draws, and then sets scaling back to 100. None of that is wrong. The problem is that the targets are called gzl, gzm, gzn, gzk and gzo, so the forwarding code hides its intent.

PdfCanvas is being reorganised so these bodies sit in a nested static class, __DefaultMethods, with names that match the instance methods they serve. I could give the existing statics readable names directly on the interface. I am not doing that, because names like drawText and applyFont would then sit next to the interface's own abstract members with the same names and extra parameters, which invites confusion over overloads. A nested holder keeps the shared bodies apart from the contract. The same pattern is being applied to InputContext and FieldTemplate, so all three stay consistent.

Here I only retarget each call. The casts to PdfCanvas on the drawText and drawScaledText calls stay, and so do the HideFromJava attributes and the virtual signatures. Overload resolution needs care: drawText with and without the width argument, and drawScaledText taking a region or x and y coordinates, must each resolve to the matching overload in the new holder exactly as the old gzk and gzo overloads did. Any other PdfCanvas implementation that still calls the old names will stop compiling. Those callers probably need the same edit, and I still need to search for them.

For tests, I want to pin down that behaviour is unchanged. Drawing into a region with no transform must not save or restore state. Drawing into a transformed region must wrap the work in a save and restore. Scaled text must leave horizontal scaling at 100 afterwards. Justified text must land at left plus the justification offset, on the bottom line of the region.